The WCF service file in Nornenia.Unify.WCF imports many namespaces it no longer uses: authentication, logging, notification factory, the searchengine modules, and several workplace modules. Trim the file's imports to what it actually uses, so that its real dependencies are clear and cleaning up the wider search code is easier.

The file's using block still pulls in Nornenia.Authentication, Nornenia.Log, Nornenia.Notification.Factory, a whole set of searchenginemodule inquiry namespaces, searchengineserver.Searching.RequestObjects, and workplace.DocDeskModule, HierarchyModule, ResultModule and SearchModule. Probably none of their types are referenced in the body anymore. Sibling WCF files are being trimmed the same way in this pass, and their search calls are moving toward HierarchySearchFolders and HierarchySearchDocuments. So these leftover imports only hide which modules this class really depends on.

I plan to drop only the directives whose namespaces contribute no type, extension method or static member here. I keep Nornenia.DB with its static DBAccess import, the Security and Unify.Common namespaces, and the workplace AccessControl and Common namespaces. The risk is an extension method or attribute that resolves through a removed namespace. The compiler catches that, so a clean build, with no new ambiguity between same-named types, is the real check. No behaviour should change, so the existing service tests only need to keep passing.